The recent-projects list in the settings is a plain list, so anything bound to it, such as a recent-projects menu, does not update when a project is opened and the list is reordered. The list should notify its observers of changes while still saving and loading with the user settings as before.

When a project opens, the code drops any existing entry whose ProjectPath matches the opened path, ignoring case. It then inserts a new entry at index 0, updates lastFolder and saves the config. The settings property prevProjects is currently a List<PrevProject>, which raises no change notifications. So UI bound to it probably shows stale data until it is rebuilt. I am switching the property to ObservableCollection<PrevProject> and keeping the XML serialization attribute. Previously stored settings should probably still load, but that needs a look.

ObservableCollection has no RemoveAll, so this call site can't compile as it is. I'll use a LINQ Where and snapshot the matches with ToList, then call Remove on each one. The snapshot matters because removing while enumerating the live collection would throw. Duplicates that differ only in case must all go. A test should check that reopening a project leaves exactly one entry, at position 0.